Loading a level sometimes crashes with an index-out-of-range error. Both the random environment choice and the random aero bomb choice can land one past the end of their arrays when the random draw hits its upper bound. Every roll should pick a valid entry, with each entry equally likely, so a level never fails to load on an unlucky draw.

When the level starts, the code splits the comma-separated environment IDs for the current location and level, then picks one with `(int)(UnityEngine.Random.value * id.Length)`. The aero bomb prefab is chosen the same way from `aeroBomb` for every overall level except index 9, which always uses `aeroBomb[1]`. `Random.value` includes 1.0 in its range. When it returns exactly 1.0, the product is the array length and the index overruns. This is rare, but it does happen, and it breaks the load coroutine or the bomb setup.

I'll switch both picks to `UnityEngine.Random.Range(0, length)`. The integer overload excludes the maximum, so the result always stays within 0 to length−1 and every entry is equally likely. I prefer this to clamping the old expression, which would make the last entry slightly more likely, or to multiplying by `length - 0.0001`, which is fragile. A single environment ID still always gives index 0. An empty `aeroBomb` array would still fail, because `Range(0, 0)` returns 0, and the level-9 branch still needs at least two entries. Both of those are configuration requirements I'm not changing. A test should pin down that the chosen environment and bomb are always valid entries, including when the random source is at its upper bound.